Bosses are supposed to drop special items: the sewer key, the map, electric defense, gills, back defense, Power of Volition, the energy generator, the warehouse key, speed wings and the chip. Today the player cannot pick any of them up. Walking onto a dropped item should show the interact buttons. Pressing up should grant the item, save it for the next session, play its sound and remove it. Two bits of world state also fail to persist after a boss is beaten. The cave light beams stay hidden after the second gargoyle is defeated, and the lab defense dome comes back even though the workstations were switched off.

Right now the trigger code in ObjectControl only knows how to handle Ashtamangala pickups. When the player's collider (layer 10, tag "Player") is inside, it raises the switch buttons, sets atObject, and on up arrow or upButton it collects the item. OnTriggerExit lowers the buttons again, but only for objects tagged Ashtamangala. Boss drops run through this same component and fall through every branch, so nothing happens. In Awake, any object whose name starts with "CaveLightBeam" is always pushed to z = 2 to hide it. The beams therefore stay hidden on every load, even after the boss that reveals them is gone. Start also never checks whether the DefenseDome should exist.

The drops are identified by GameObject name, not by tag. So I'll keep a single static readonly array of the ten names and test membership with System.Array.IndexOf. Enter and exit then share one list. I could give the drops a new tag instead, but that would mean editing prefabs and scenes. The Ashtamangala code already keys on names in places, so staying with names keeps this inside one file. The pickup block copies the Ashtamangala pattern on purpose. It shows the buttons once and guards that with atObject. It consumes upButton by resetting it to false. It plays objectSound through MusicManager. It clears atObject, hides the buttons, then destroys the object. Copying this keeps button state consistent between the two kinds of pickup.

Each name sets its GameManager flag and writes a PlayerPrefs int. The keys are KeySewer, HandMap, ElecDefense, ArtificialGills, BackDefense, Fist, EGenerator, KeyWarehouse and SpeedWings. Some names don't match their field: Map sets handMap, Gills sets artificialGills, PowerOfVolition sets fist. Those need care, and the keys must match whatever GameManager reads on load. I still need to check that. Chip only sets the in-memory chip flag and writes no PlayerPrefs key. I should confirm that's intended and that nothing expects it to persist. OnTriggerExit has to widen its condition to include the special names. Otherwise the buttons stay up when the player walks away without collecting.

For the cave beams, the hide condition now also requires that bossGargoyle2Defeated is false. Once the boss is beaten, Awake leaves the beams at their scene z. The Moon/NightLayer part of the condition stays as it is. For the dome, Start destroys the object named DefenseDome, but only when currentLevel is "LabBoss" and labBossWorkstationsOff is set. Gating on the level name keeps any same-named object elsewhere from vanishing.

Some edge cases. The Ashtamangala checks in Start and OnTriggerStay still run after the dome is destroyed. That's harmless, because the dome isn't tagged Ashtamangala, but it's worth a look. I haven't confirmed whether this block sits in OnTriggerStay or OnTriggerEnter. If it were Enter, GetKeyDown would almost never match, so it probably sits in Stay, like the surrounding code. Names must match exactly, so a clone suffix such as "(Clone)" on an instantiated drop would break detection. I need to check how the bosses spawn these items. Also, nothing here stops an already-collected item from reappearing. Presumably the boss drop logic handles that.

Tests should cover entering each named item's trigger and pressing up. That must set the right flag, write the right PlayerPrefs key (none for Chip), play the sound, hide the buttons and destroy the object. Leaving without pressing should reset atObject. Reloading with bossGargoyle2Defeated true should keep the beams visible. Reloading LabBoss with labBossWorkstationsOff true should have no dome.